The member parser repeats the same code for reading a body (a block, a lone ';', or a "; or { expected" error) in method/constructor bodies and in property/event accessors. The constructor initializer and accessor-list error recovery are also harder to follow than they need to be. Please fold this into one shared path and simplify those spots. Parse trees, flags and diagnostics should not change: auto-implemented accessors, `: base(...)`/`: this(...)` calls and the stray-semicolon error must all behave as before. This keeps the parser easier to maintain as more of it is tidied.

Today ParseMethodBody and the accessor loop in the property/event parser each have their own three-way branch. An open curly parses a block and takes its CloseCurlyIndex. A semicolon is consumed and its index recorded. Anything else reports ERR_SemiOrLBraceExpected after the previous token and uses cur - 1. The method version also reports ERR_UnexpectedSemicolon when a ';' follows a block. The accessor version sets IsAutoImplemented only in the no-block branch, and only when the accessor is not an event's.

I'll pull the shared branch into one helper. It takes the owner node, hands back the block through an out parameter, and returns the index of the body's last token. Both callers can then assign CloseIndex or CloseCurlyIndex in one line. The method-only stray-semicolon check stays in ParseMethodBody, guarded on BodyNode being non-null, which matches the old placement inside the block branch. For accessors, IsAutoImplemented becomes "auto and no body". To keep that equal to the old rule, I fold !isEvent into the auto flag itself. The old code set the flag whenever there was no block, including the error case, and the new expression does too. I considered keeping per-caller branches and sharing only the error path, but the whole shape is identical, so one helper is cleaner.

Passing m.BodyNode and acc.BodyNode as out arguments only compiles if those are fields typed BLOCKNODE rather than properties, so I need to confirm that on METHODBASENODE and ACCESSORNODE. The old code used an `as BLOCKNODE` cast. ParseBlock always allocates a BLOCKNODE, so a direct cast is fine and fails loudly if that ever changes.

In the constructor initializer I flip the condition so the ERR_ThisOrBaseExpected case comes first. I also assign ThisOrBaseCallNode at allocation, which gives the same end state as setting it last. The base/this operand can come from the new Keyword helper, which allocates at the current token and consumes it. The operator is then read from the token just consumed via TokID(cur - 1). In the member dispatch and the namespace-member check I drop the separate VOID test. That is only correct if IsPredefType already accepts void, which I have to verify. Otherwise methods returning void would fall into ERR_InvalidMemberDecl.

The accessor recovery for a bad keyword currently makes up to two conditional SkipMember calls. The conditions depend on whether we sit on '{' or ';' and whether anything was consumed. I want a single unconditional SkipMember after ERR_AddOrRemoveExpected or ERR_GetOrSetExpected. This is the one place where behaviour can shift. I have to check that SkipMember always makes progress and does not run past the property's closing curly. If it did, the while loop would either spin or eat the rest of the type.

Tests should pin down several cases:
- A block body, an abstract ';' body and a missing body, each with the right close index and diagnostic.
- A block followed by ';', which still reports ERR_UnexpectedSemicolon.
- `: base(x)` and `: this()`, which set the CTOR flag and the BASE or THIS operator on the call's first operand.
- `: foo`, which gives ERR_ThisOrBaseExpected.
- A missing paren after base, which gives the expected-paren error.
- Auto-implemented get/set on a class property, but not on interface, abstract or extern properties, and never on event add/remove.
- Duplicate accessors, and a junk accessor keyword followed by a valid one, to confirm recovery.
- A void method in a class, which still parses as a typed member.